The per-second status line printed during an automated run shows only the time, the game mode and the mode state. It does not say whether motion blur on the main camera is on or off. Anyone reading the run log has to guess at that. The line should report it.

The program loop calls Host.Autoplay and then steps the engine each frame. Every perSecond frames it writes an invariant-culture line with Time.time formatted as whole seconds, plus Gm.ctrl.GetGameMode() and GetGameModeState(). After that come the member and record dumps. The camera's MotionBlur component is probably switched on and off by game code during battle. The falling-to-sea camera and victory states are candidates. Right now nothing in the log shows when that happens.

I'll add a fourth field to the same format string. It reads Camera.main.GetComponent<MotionBlur>().enabled and prints "on" or "off", so the log stays easy to grep. I'm keeping it in this one line rather than adding a new dump to Host, because it belongs next to mode and state. Camera.main or the component could be missing. Autoplay already guards on Camera.main, but this line does not, so I still need to check that the main camera always carries MotionBlur in this setup.